Several small helpers in the path-mapping service, and similar methods across the security, session, rate-limiting and service-resolution code, put a computed value into a throwaway local and return it on the next line. The aim is to tidy these to return the expression directly, with no change in behaviour, so the code reads more cleanly.

MapPath builds a URL by combining the request's scheme, host and path base with the given path, then stores it in a local called url and returns it. MapServerPath and MapContentServerPath do the same with serverPath, combining the path with ContentRootPath or WebRootPath. None of these locals is used again, logged, or checked for null. They only add noise. Returning the Path.Combine call directly keeps the arguments and the evaluation order the same. Any exception Path.Combine throws on bad input still reaches the caller unchanged.

The same pattern shows up elsewhere, so I'll clean it up everywhere at once. That covers the ClaimsIdentity builder, the JWT token assembly, the decrypt stream read, the claims merge, the rate-limiting extension methods, and the ResolveAll wrappers. In the ResolveAll wrappers the return stays inside the try block, so the catch path and its comments still apply. I'm not adding new tests. Existing tests of these mappers, if there are any, should still pass unchanged.